The private integer field that drives the periodic alive-telegram request in the touch panel communication loop is called `RequestThreshold`. The name is misleading: the field is a counter that climbs each poll cycle and gets reset, not a fixed threshold. Anyone reading the polling logic mistakes it for a limit. The field needs a name that says what it does, with behaviour left exactly as it is.

Right now the loop increments `RequestThreshold` on every pass once `m_TpHasParsedConfFile` is set. When it reaches 65 or more, the loop clears `receivedConfigKey` and `configKey`, sends `CMD_GetAliveTelegram`, and resets the field to 0. After a source object counter switch, any value above 60 is pulled back to 50. On a communication error it is forced to 65 so the alive check fires on the next pass. The field also starts at 65, so the first check fires at once. The real thresholds are the literals 65 and 60. The field itself is a running tick count toward the alive request, so the name reads backwards. I'll call it `AliveCheckCounter`.

This is a rename only. Every comparison, reset value and the initializer stay the same. The literals could be pulled into named constants, but that would widen the change, so I'm leaving them alone. Changing the misleading "19(50) * 200 ms == 4seconds" comment is out of scope too. The field is private, so the uses in this class should be the only ones. I'll still search the project for the old name in case reflection or a partial class touches it. No new test is needed. Existing behaviour around the 65 trigger and the clamp to 50 should stay unchanged, and a successful build confirms nothing still refers to the old name.